The soldier detail panel lists total force, intelligence and strength bonuses, each with the extra gain from the current level shown in colour beside it. It says nothing about the special attack bonus or the special attack radius bonus, even though players need those figures to judge an upgrade. Both should appear in the same style as the existing bonus lines.

Right now UIOneSoldierItem fills m_totalWuliBonus, m_totalZhiliBonus and m_totalBingliBonus. Each uses the same pattern: the total as a rounded-up percentage, then fontColor, then the current contribution in brackets. Nothing writes the special attack figures. So I'll write two more labels, m_kTotalSpAtkBonus and m_kTotalSpAtkRadiusBonus, using the same Mathf.CeilToInt(x * 100.0f) formatting from fSpAtkBonus/fCurrSpAtkBonus and fSpAtkRadiusBonus/fCurrSpAtkRadiusBonus. Putting them right after the existing three keeps all the bonus text in one place. I'm leaving off a ConstString prefix on purpose, since the labels probably sit next to a static caption in the prefab. That needs checking.

Both label fields and all four float values must exist, be declared and be assigned before this point in the method. If any is missing, I need to add it and compute the values the way the others are computed. The label references also have to be hooked up in the prefab, otherwise the text assignment fails at runtime. A test should confirm that both labels show a rounded-up percentage followed by the coloured bracketed current gain, matching the format of the force line.